When the form opens with an insertion level already chosen, the grid shows that level's name, but the stored insertion height is not set to match. Anything placed from that initial state can use the wrong height. The height should always match the displayed level.

When `InsertionLevel` is non-null during setup, the form writes `InsertionLevel.Name` into the first row's "Value" cell and does nothing more. `insertionLevelHeight` is probably assigned only when the user picks a level through the grid. If the user accepts the preselected level as is, the field keeps whatever value it started with.

The fix belongs in the same branch that fills the cell, so the name and the height are always set together. I convert `InsertionLevel.Elevation` with `Document_Length_DUT_FromApi(_document)`. The API returns internal units, and the field is probably compared against document-unit values elsewhere; I should confirm that the level-change handler uses the same conversion. When the level is null, nothing changes.

I am also dropping the `JalvoFen.Survey` import and adding an explicit `AppDomainUtils` alias to `JalvoFen.Utilities.AppDomainUtils`, matching the sibling files, so the name resolves without ambiguity.

A test should open the form with a preset level at a non-zero elevation in a metric document. It should check that `insertionLevelHeight` equals that elevation in document units, without the user touching the grid.